The dialog's window-update locking breaks when the config manager runs under Mono, because Mono doesn't provide the Win32 user32 LockWindowUpdate call. Locking and unlocking should do nothing under Mono, so the dialog works there. Behavior on the Windows .NET runtime stays the same.

Right now the instance method LockWindowUpdate passes this.Handle to the P/Invoke DevSysMonitorDialog.LockWindowUpdate. The unlock method calls LockWindowUpdate(IntPtr.Zero), which the comment says releases the lock because Win32 allows only one locked window. Under Mono there is no user32 LockWindowUpdate, so both paths probably fail at the native call. Freezing repaints is only an optimisation to reduce flicker, so skipping it is an acceptable fallback.

I'll detect Mono with Type.GetType("Mono.Runtime") != null, the usual check, and guard each native call separately rather than changing the P/Invoke declaration. This keeps lock and unlock symmetric, so neither side calls native code under Mono. Callers still need a look, in case they assume painting is frozen while they work. A test should confirm that both methods run without throwing under Mono and still call through to the native function on .NET.